The map's pointer gives no hint of what a press will do. Over a solo track, a press might draw, drag a point, land on the caret, or hit an end that cannot move, and outside solo it might pick a track or a waypoint, but the cursor looks the same everywhere. The map view also refers to solo pointer act and drawn-outcome names that no longer match the ones the pointer logic uses. The cursor should show the outcome of the next press and refresh when a modifier key or the drawing changes under a still pointer.

The press-and-hold path asks `_soloPointer.Held()` for a decision and only starts a drag when the act is `SoloAct.Move`. The pointer logic now returns `SoloAct.DragPoint` for both a held point and the caret, and the enum has no `Move` member. The same mismatch shows in the insert branch, which reports `SoloDrawn.None` where the enum now offers `Nothing`. I align both call sites with the enums as they stand: `DragPoint` for the drag gate and `Nothing` for a failed insert. The drag gate keeps its other conditions, including `RefusesToMove` and the routing-landing check.

For the cursor I add one method that reads the hit under the pointer and passes plain booleans to `MapCursorRule.For`, so the rule stays a pure function that can be tested without a view. The inputs are these:
- whether a solo track exists
- whether the hit is a point rather than a segment
- whether anything was hit at all
- whether the hit belongs to the solo track
- whether the right button is down
- a waypoint under the pointer, which counts only when nothing is in solo
- whether the point is a pinned end, checked through `SoloCommands.PinnedEnd`
- whether the point is the caret
- whether the modifier is held

Pinned and caret are asked only when the hit is a point on the solo track, so a segment hit or another track's point never reaches `PinnedEnd` with a bad index. The method stores `_lastPointer` so `ModifierChanged`, and probably a redraw, can recompute the cursor without a new mouse move.

This likely needs a `CursorKind` property and a `MapCursors.For` mapping from `MapCursorKind` to real cursors. Those, and the places that call `ShowCursor` on pointer move, still need checking. Tests should cover `MapCursorRule.For`: a pinned end should give Pinned rather than Move, holding the modifier should change the kind, and a waypoint should be ignored while a track is in solo.